The highlight-building code, and similar spots in the menu panels, still casts the results of Instantiate with "as GameObject" or "as Mesh", or wraps them in explicit casts. The Unity API in use now has generic Instantiate overloads that return the same type as the argument passed in, so these casts are redundant noise and produce IDE warnings. The cleanup should drop the unnecessary casts so the code reads cleanly and matches current API usage. Behavior must stay the same: the same objects and meshes are cloned, named, parented and configured exactly as before.

In SpriteHighlight the setup code clones the parent's GameObject once into cSprite. It strips cSprite's children, giving each child that has a MeshFilter a copied mesh before destroying it. It then gives cSprite its own mesh copy and turns off playAnimation. In a loop of four it instantiates cSprite at offset positions into highlightSprites, repeats the child cleanup, and gives each clone a fresh mesh copy. Every one of these Instantiate calls ends in "as GameObject" or "as Mesh". One also wraps the whole expression in parentheses so it can call GetComponent<RagePixelSprite>() on the result.

The casts are needed only because Instantiate once returned a plain Object. With the generic overload, Instantiate(parent.gameObject, position, rotation) already returns a GameObject, and Instantiate of a Mesh returns a Mesh. The casts add nothing, and the wrapping parentheses in the loop can go, so GetComponent chains straight onto the call. Doing this keeps full type safety and changes no runtime path. A generic Instantiate can't give back the wrong type, so the null result that "as" could give on a type mismatch was never reachable.

The same cleanup applies in the menu classes. PanelMenu, MapMenu, ContinuePanel and LoadMenu cast their Instantiate results. ContinuePanel also has a redundant "as Transform" on FindChild, which already returns a Transform. InteractionMenu casts a component to bool before the && check, and Unity's implicit bool conversion on Object makes that cast unnecessary. I'll touch those in the same pass so the project stays consistent. Generic inference depends on the argument's static type. MapMarker.set and loadingErrorPopup are probably declared as GameObject, but that still needs a look. If either is typed as Object, removing the cast would break compilation.

No tests exist for this, and none are really needed beyond a compile and a quick smoke check. A highlighted sprite should still show four outline copies with independent meshes, parented to the sprite. Menu panels and map previews should still instantiate and position as before.